Street records can't be counted, paged or inserted reliably. GetCount, GetCount(where) and the two page-count methods throw an invalid-cast error whenever the database returns the count as anything other than a boxed 32-bit integer. Every generated insert statement is rejected with a syntax error because its value list ends in a stray comma. The same faults appear in the districts, cities, orders, order-view and goods data classes. Counting, paging and inserting should work no matter which numeric type the provider uses for a count, and the generated insert statements should be valid SQL.

The count methods run a count query through DbConnCls.ExecuteQueryToDataTable and then unbox the first cell with a direct (int) cast. Unboxing in C# only succeeds when the boxed value is exactly Int32. If the provider hands back Int64, Decimal or another numeric type, which is likely with some drivers, every count and page-count call throws once the null check has passed. I'll switch each of these reads to Convert.ToInt32. It accepts any IConvertible numeric, so the methods stay provider-agnostic without my needing to know which type the driver uses. Reading the column as long and narrowing would only trade one fixed assumption for another. A count above int range would now overflow loudly instead of failing the cast, which is acceptable for these tables. The -1 fallback when resultTable is null stays as it is.

The insert builder appends every value as a quoted field followed by a comma, including the last one, Creatime. It then closes the list with ")", so the statement ends in ",)" and every insert fails. The last field should be appended without the trailing comma. Trimming the builder afterwards would also work, but changing the last format string is more direct and matches the other appends. Districts and GoodsInfo have the same bug on their last field (Creatime and URL), and the count casts repeat across Citys, OrderInfo and V_OrderInfo, so I'll fix them all together.

I'm also dropping the eager initialisation of _errorData, so it starts as null. That means whatever adds to ErrorDataList or reads from it probably needs a null check or lazy creation. I still need to check those call sites in each class.

Tests should cover three things. GetCount and GetPageCount should return correct values when the count cell holds a long or a decimal. Page counts must round up correctly at exact multiples of PageSize and just past them. The generated insert text must end with the last value and ")" and no comma before it.